The build of this namespace (KSoCnplaBD) produces compiler warnings about variables that are declared but never used. Several catch blocks name the exception they catch, but the block never reads it. On a communication failure or timeout, these blocks just reinitialize the server and retry the remote call. The warnings add noise to the build output and make real problems easier to miss. I want these warnings gone. Runtime behavior must not change at all: the same exceptions are caught, the same retry happens, and the same values are returned.

In this class, each remote call wrapper (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest) has a chain of catch clauses. One earlier clause uses its `ex` variable: it rethrows as a COMException built from `ex.Message`. The CommunicationException clauses, and the System.TimeoutException clauses in the ApplyUpdates and GetRecords paths, also declare `ex`, but their bodies only call InicializaServer and retry the same `com.AS_...` call. The variable is never read, so the compiler warns that it is declared but never used. There is one warning per such clause.

The fix is to drop the variable name and keep only the type: `catch (CommunicationException)` and `catch (System.TimeoutException)`. This is the idiomatic C# form when the handler only needs to match on type. It leaves catch order, matching and the retry logic exactly as they are. I considered suppressing the warning with a pragma, or discarding the variable some other way. Both add clutter and hide the intent, and removing the name states plainly that the exception object is not needed. I am deliberately not adding logging or other use of the exception here. That would change behavior, and this task is meant to be a warning cleanup only.

I leave the COMException-rethrowing clauses alone, because they really do use `ex.Message`. I also need to check that no other catch in the file still declares an unused variable, so the warning count actually drops to zero. Nothing else depends on these local names, so no other code needs changing. There is no new behavior to test. The useful checks are that the project builds without these warnings, and that existing behavior tests still pass. In particular, a simulated CommunicationException or timeout should still trigger a reinitialize-and-retry and return the retried result. In the ApplyUpdates path, that includes mapping a null result to DBNull.